Several UI and delivery tests load an Account row the same way: they run a raw "SELECT * FROM Account WHERE Id=@p0" query through DbHelper.GetDataTable, map it with DataTableToEntity and take element [0], each time in full. The scan-cycle validation test is one of them. The copies should become a single shared way of loading an account by id, so the tests stay short and match each other.

In the test that checks the scan-undelivered-order cycle, I type "4" into txtScanUnDeliveryOrderCycle and invoke txtScanUnDeliveryOrderCycle_Leave by reflection. I then expect a message box mentioning "5 至 7200" and check that the stored ScanUnDeliveryOrderCycle is still 30. That last read builds the SQL inline and maps it with DataTableToEntity. The settings test and the delivery tests do the same. Each copy repeats the query text and the [0] index, so a change to how accounts load would have to be made everywhere.

I'm putting one protected static helper, LoadAccount(id), in the shared test base class. It sits beside AddAccount and AddProduct, and every call site switches to it. A static method keeps it simple, since it needs no instance state. Behaviour must not change: the query, the parameter and taking the first row stay the same. If the id is missing it still fails on the index. The assertion stays as it was, 30 after an out-of-range input, so the test still checks that the Leave handler rejects the value and does not save it.